The channel window lets me edit every memory table, but I cannot save from it. Closing it throws away unsaved edits without asking. I also cannot move a tab to or from CSV, fill a run of channels from a start frequency and step, or sort a tab. The window needs all of these. Saved files must keep each channel's comment and must open back to the same memory. Comments that the file cannot hold must not be accepted. Opening a file today also puts the special-table comments in the wrong table, which loses them.

At the moment the window loads a MemoryBean into its grids and writes edits back into it, and that is all. It has no save path, no check when it closes, and no CSV, range or sort support. The file format has room for comments after the memory image: a two-digit kind, a three-digit channel, a two-digit byte length, then the Shift-JIS text. The loader in the other file maps kind 7 to Marine_Dir, the same as kind 6. So any special-table comment is written over the marine comments and lost from Special_Dir. I will map kind 7 to Special_Dir. I will also build the save side from one ordered array, CommentDirs, so that kinds 1 to 13 follow one fixed order when writing.

The two-digit length field limits a comment to 99 bytes. Shift-JIS can take two bytes a character, so I cap comments at 49 characters. MaxInputLength on the comment column covers typing. Paste and CSV import go around it, so the setter that stores the comment on the dir also truncates. Save calls GetItem first and then appends the comments after SetMemoryData. On success it updates the title and SAVE_POSITION. A write failure shows the write-error message and leaves the state alone. Save-as turns off the dialog's own overwrite prompt and asks with msg_Overwrite instead, so the wording matches the rest of the program.

For closing, I keep a copy of the bean from the last open or save, SAVED_BEAN. FormClosing calls GetItem and compares that copy with the current bean. Judging by the round-trip test, Compare probably returns true when the beans differ. If nothing differs, the form closes without asking. Yes saves, and if the beans still differ afterwards (the dialog was cancelled or the write failed), the close is cancelled. Cancel keeps the window open, and No closes it.

CSV export writes only the visible columns: headers first, then every field quoted with quotes doubled, checkboxes as 1 and 0, in Shift-JIS. Import matches headers to visible, editable columns, so frequencies in the fixed tables are never overwritten. If no header matches at all, that is msg_ImportError1. Every row is checked the same way input is checked: combo values must be in the list, and frequencies go through CheckFreq. An empty frequency is allowed only for the first three grids, and an unchanged frequency passes as it is. The first bad row, or a row past the end of the grid, stops the import with its line number and msg_ImportError2, and nothing is changed. Only after all rows pass do I apply them and run CellFormat.

That step runs into a problem in CellFormat as it stands. It always overwrites the step with the one CheckFreq chooses, so an imported or range-filled step would fall back to the band default. I will pull the step test out into OnStep and keep the row's existing step whenever the frequency reads back exactly on it. Range fill takes its step size from the STEPS caption, except 8.33 kHz, which is 0.025 divided by 3 to avoid rounding. It stops at the end of the grid or at the first rejected frequency, with a message. Sort orders the targeted rows with SortInfo and keeps the rows without a frequency after the channels.

The tests should pin down several things. A saved file should open to an equal bean, keeping a comment that contains a comma, a special-table comment and a VFO comment, and the marine entry should stay empty. Closing should ask only when something changed, and Cancel versus No should be honoured. Exporting and then importing should leave the Popular, VFO and Special grids exactly as they were, even with quotes and commas in a comment. Because the tests find message boxes among all open forms, the test assembly has to turn off parallel runs.